The tenant control's welcome pack and overdue rents reports still construct the old ALVORIA report classes. They should use the PTM report implementations, which build these reports' data from the tenancy id or from the selected overdue rows, so that both menu entries produce the current reports.

Today ReportShowTenantWelcomePack creates an ALVORIAReportTenantWelcomePack as its PTMReportBase. It passes it the tenancy id from ReportGetTenancy, and an empty id means no report is shown. The overdue rents path builds an ALVORIAReportTenantOverDueRents and hands it the filtered rows as ReportParameter. PTMReportTenantWelcomePack and PTMReportTenantOverDueRents both derive from PTMReportBase. The first takes the TenantHistoryId. The second takes the DataTable and returns null when it is empty. So I only need to swap the two constructors. The parameter passing and the surrounding flow stay the same.

I don't wrap the old classes, because the new ones build the datasets themselves. I still need to check that the ZalmeRel.PTMReports.ReportClasses namespace is referenced and imported by this control's project. The table names TenantRent, Tenant, PropertySafetyCert and so on probably have to match the report layouts. Tests should check that the overdue report gets TenantName and AmountPaid, computed as AmountOwed less AmountDue, and that it returns null for no rows. A welcome pack test should pass a valid tenancy id.